ValueAsInt32 in the settings service clamps the caller's default into the min/max range, the same as it does a stored value. A caller whose default sits outside that range gets something else back. The default should come back exactly as given, and only stored values should be clamped.

Right now ValueAsInt32 reads this[keyname]. When the value is null it sets result to defaultValue, and when Convert.ToInt32 throws FormatException it does the same. Every path then goes through Math.Max(minValue, Math.Min(maxValue, result)). So a default outside the range is silently moved to the nearest bound. Some callers probably use an out-of-range default as a "not configured" marker, and clamping destroys that signal. The summary comment should say that only a stored value is clamped.

Instead of adding a flag so the final line can skip clamping, I return defaultValue directly: once early when the value is null, and again from the FormatException handler. Only a successfully converted value reaches the clamp. Other exceptions, such as OverflowException or InvalidCastException, still propagate as before. Tests should check four cases: a missing key with an out-of-range default returns that default unchanged, an unparsable string returns it unchanged, a stored value above maxValue or below minValue is clamped, and an in-range stored value passes through. Callers that relied on the default being clamped still need a look.